Cloning a LANDENEX patient program loses data. The copy comes back with PatientProgramID at 0, no dosage response sequences, and without the patient id or the interpretive summary. Every caller then has to patch these back in by hand. Clone should return a complete copy.

Clone serializes the object with a BinaryFormatter and deserializes it into a new instance. The fields landenexPatientId, patientProgramId, interpretiveSummary and dosageResponseSequenceCollection do not survive that round trip. The existing test even asserts that PatientProgramID is 0 and DosageResponseSequences is null on the copy. These fields are probably marked non-serialized, and I'd rather not change that, because it would alter the serialized form. So after deserializing, I copy them over from the source. The save path in the model currently restores LandenexPatientID and PatientProgramID itself after cloning. Once Clone does this, the save path can simply call Clone and encrypt the names.

The collection needs care. If I share the original reference, changes to the copy leak back to the caller's object. I therefore build a new Collection over a new List. Its DosageResponseSequence items stay shared, a shallow copy. If the source collection is null, the copy stays null. The test should now check that PatientProgramID is 7 on the copy and that the first sequence's SequenceId is 1.